In the game browser's template page, the "make your own" tile and its label are not placed under the template panel. They can show up or stay visible outside the page, for example on the maps browser's title screen or after leaving the game browser. The tile also does nothing when clicked. It should appear only with the template page, which the maps browser's create button opens. Clicking it should keep editing the user's own maze, or start a blank voxel maze if there is none yet. Otherwise users cannot start a maze from scratch.

Right now the setup block moves each panel's parts under that panel, so the parts show and hide with it. For the template panel, the parts are the template item tiles plus `templateOwnPlus`. The own tile's texture, `templateMakeYourOwnTex`, and its label, `templateOwnLabel`, are left where they are. Because of that they don't follow the template panel's visibility. The only click handlers wired are the play button on the selected game page and the create button on the maps browser. Nothing calls `GameBrowser.SelectTemplate` for the own tile, so clicking it has no effect.

The fix follows the existing pattern. I'll add the texture's and the label's game objects to the template panel's part list, next to `templateOwnPlus`. Since `templateOwnPlus` is currently added with a single `Append`, I'll switch to concatenating an array of the three objects. For the click, I'll put a `UIButton` on the texture's game object, matching how the play button is done. I can't use a method-group `EventDelegate` here, because `SelectTemplate` takes an argument and the own tile needs it to be null. Instead I'll use the target/name form, `new EventDelegate(games, "SelectTemplate")`. That form should invoke the method with a default (null) parameter, but I still need to confirm it against NGUI's parameter handling. Going by lines 289-300, `SelectTemplate(null)` keeps making the user's own maze or starts a blank one. I'll extend the block's comment to cover the own tile and that click.

Edge cases to cover. First, the user has no maze yet, so the click should open a blank voxel design that is not one of `templateDesigns`. Second, the user leaves the editor and comes back through the template page. The own tile should then reopen that same design, since leaving keeps it as his. Third, leaving through the gallery tab must hide the tile along with the rest of the browser.

The test will start a new user at the game browser and check that the tile and label are inactive in the hierarchy. After the create button, both should be active. It will click the tile, wait for editing, and assert the design is an empty voxel design outside `templateDesigns`. Then it will leave, click again, and assert the same design object comes back. Finally it checks that the gallery tab hides the tile.